When an installation instance is created from a mix of feed products and local packages, the actions get mismatched: a product can end up with another product's action, such as Install instead of DownloadOnly. Each product in the request must keep the action it asked for.

The controller currently builds `actionList` by taking `action.Products.Select(r => r.Action)` in request order and passes it to `StartInstallationInstanceAsync` along with `selectedApplications`. The applications, though, are probably assembled in a different order: products with a `PackagePath` are resolved into `applications` first, and the feed products in `nonPackages` come after. So when a request lists a feed product before a local package, the actions are paired with the wrong applications. A package whose application resolves to null probably has no entry in the selection either, and that would shift every later action.

Sorting `selectedApplications` to match request order would touch more code. I'd rather build the action list in the same order the applications are built. I take the package products, zip them with `applications`, drop the pairs whose application is null, then append the `nonPackages` actions and materialize the result with `ToList`. I still need to check that `applications` lines up one-to-one with the package products. The test posts a feed product with action 2 (DownloadOnly) first and a local package with action 0 (Install) second. It asserts that each returned item, looked up by its `ProductID`, carries its own action.